Belief records still reach their database table the old way: a per-class table name, plus load and lookup calls (AddLoadedRecord, GetSingleRecord) that the database's table access is moving away from. Its parent-goal lookup also depends on the goal class's own table name. The database now picks tables by record kind, and the sibling goal record classes are moving to that too. Belief should do the same for construction, copying, lookup by id, criteria selection, table binding and both parent lookups, with no change in what any of them return or do.

Today Belief goes through `db.Get` everywhere it touches storage. The constructor calls `AddLoadedRecord( this )`. The copy constructor calls `AddLoadedRecord( copy , this )` when the copy's database is non-null. `FindBeliefById` and the master-parent lookup use `GetSingleRecord( key )`. `FindBeliefsByCriteria` and the deep-copy propagation use `SelectBase( criteria )`. Table binding from the data set's extended properties calls `SetDatabaseTable( database.Get( TableName ) )`. The parent-goal getter reads from `db.Get( ProjectGoal.TableName )`. The `TableName` used here is not declared in this part of the partial class, so it probably comes from another part or a base type.

The need comes from the database changing how tables are reached: by a `DataSetBase.RecordType` value through `TableOf`. The table object's verbs change with it. Record registration becomes `InitializeRecord`, the copy form becomes `DuplicateRecord`, and single lookup becomes an indexer. Intention, Obstacle, Environment and GoalRecord are being moved onto the same calls, so Belief has to follow or it will stop compiling against the table type.

I will give Belief a public const `TableName` typed as `DataSetBase.RecordType`, set to `GoalEmpoweringBeliefsTable`. Every existing `TableName` reference in the class then keeps reading the same and only the method names change. The siblings use the same shape, which keeps the classes uniform. I have to be careful with the mapping: limiting beliefs in Intention go to `GoalLimitingBeliefsTable`, and Belief must not pick that one. For the parent goal I will name `DataSetBase.RecordType.GoalsTable` directly instead of going through `ProjectGoal.TableName`. The siblings do the same, and it removes the dependence on whatever the goal class now exposes. One thing still needs a look: any other `TableName` member visible to Belief, from another partial part or from RecordBase, that would clash with or hide the new constant.

Behaviour has to hold at the edges. The null-database guard in the copy constructor stays as it is. The `HasValue( BeliefId )` checks that assign a new Guid when the id is empty also stay, still running after the table call. The indexer must give the same result as `GetSingleRecord` for a missing key, probably null, because the parent getters cache that result along with the key. The `SelectBase` calls keep their name; only the accessor in front of them changes. Other callers that still use `Get` or the old verbs on the belief table probably exist elsewhere and need the same update.

A test should construct a Belief against a database and check that it lands in the empowering-beliefs table with a fresh non-empty `BeliefId`. It should copy a Belief and check the duplicate's registration and id. It should look up a Belief by id, and try a missing id to see the null result. It should resolve `ParentGoal` and the master parent belief. It should run a criteria select and a deep copy and check that the returned sets match what they were before.